When a guest completes registration, the account is always created with a fixed username and password instead of what the player typed on the register page. The loading page stays up forever after registration or a failed realtime start. A failing user-to-db add retries immediately with no pause.

Right now the guest completion parameters hardcode NewPassword "123456" and NewUsername "s_player". So every completed guest account gets the same credentials no matter what the player entered in the username and password inputs. I'll read them from usernameInput.text and passwordInput.text instead. The loading page is probably shown before these calls. Neither the CompleteRegistrationInBackgrond callback nor the realtime OnError handler hides it. I'll deactivate loadingPage at the top of the registration callback, so it closes on both success and failure. I'll do the same inside OnError, guarding with a null check in case the page isn't wired in a scene.

AddUserToDb currently calls itself straight from its failure branch, which hammers the server in a tight retry loop. Scheduling it with Invoke after 5 seconds spaces the attempts out.

Tests should check three things. The typed credentials must land on the server user. The loading page must be active during completion and inactive afterward. A failed realtime start must log the error and hide the page.